An OmneoDeviceIdentifier should report exactly one outcome for a device: either Identified or TimedOut, never both and never twice. At present a device that accepts a connection but never answers can raise TimedOut and then later raise Identified as well, or raise a second outcome. Disposing an identifier while it is still connecting can also leave its timeout running, so it can fire after Dispose. Discovery relies on a single, final callback per device.

Today the identifier reaches an outcome from three places. The connect-failure branch calls CleanUp and then OnTimedOut. The timer handler logs, calls CleanUp and raises OnTimedOut. The identification path stops timeoutTmr, calls CleanUp and raises OnIdentified. Nothing stops two of these paths from each raising an event. The timer callback and the gateway callbacks probably run on different threads, so a late reply can land after the timeout, or the timer can fire just as identification completes. Dispose only calls CleanUp when gateway.IsConnected, so an identifier that is disposed mid-connect keeps its timer and can still raise TimedOut afterwards.

I'll add an int flag, finished, and guard every raise with Interlocked.Exchange(ref finished, 1) == 0. Whichever path gets there first reports, and the others just clean up. A lock or a bool check would also work, but the exchange is atomic and short. CleanUp can still run more than once, so it has to tolerate repeats, and I should check that it does. In Dispose I'll drop the IsConnected condition and clean up whenever gateway is non-null, then update the comment to match. Discovery's queue locking is a separate thread-safety fix that goes with this. The test should use a loopback listener that accepts and stays silent, assert that "timed out" arrives, and assert that no further outcome follows within a grace window.